In the ball's deflection code, the horizontal offset used for the end position is named `midX`. That reads as if it belongs to the arc's midpoint, but it only sets the end point's X. The name should say what the value does, so the midpoint and endpoint math are not confused when someone tunes the bounce. Behavior must stay the same.

When a ball is hit, the code calls `from.Hit()` and stores `_startPos`. It then builds `_endPos` from two locals: a horizontal offset of 3 and a vertical drop of 50. For BottomLeft, Left and TopLeft it subtracts the horizontal offset from the start X, and for every other direction it adds it. The Y always drops by `endY`. The midpoint is computed separately, by lerping between start and end with `srcPart.MidpointX_Normalized`. Yet the horizontal local is called `midX`, sitting right beside `endY` and just before `_midPoint`. That invites someone to think it controls the midpoint.

I'll rename it to `endX` so it pairs with `endY`, and change all four uses in the switch. The value 3 and the sign logic stay exactly as they are. The variable is method-local, so nothing outside needs to change. No behavior test is needed beyond making sure it compiles.